The digital recorder settings dialog lays out its rows at run time, so it cannot be opened or adjusted in the Windows Forms designer. Make it designable, and keep the recorder's settings properties in the plain style the rest of that tooling expects, without changing behaviour.

Today `DigitalRecorderSettingsForm` creates its text boxes and numeric control as field initializers. It builds a table with `SettingsLayout.Table`, `AddRow` and `AddButtons` in the constructor. I am moving the controls into a designer partial class and having the constructor call `InitializeComponent`. It will still copy `CommonInterface`, `CommonInterfaceInstances`, `IniFile`, `DiSEqC` and the LNBs from the recorder. `textBoxLNBs` becomes an array over the four designer text boxes.

On the recorder side, the auto-properties with `= ""` initializers become explicit private fields behind get/set accessors. Probably this is so the code builds with an older C# language level and matches the field-backed style used alongside `lnbs`. The defaults must stay the same: empty strings for the three strings, and zero for the instance count.

A test should check that a new recorder still reports empty strings and zero. It should also check that values set on the form round-trip through OK into the recorder. I still need to confirm that the OK and Cancel buttons are wired to `buttonOK_Click` and set as the form's accept and cancel buttons.